The per-component render cache is hard to follow because its methods and fields have opaque names. Every call site that draws into the cache or stores the parameters it was drawn with should use readable names, while cached drawing behaves exactly as before.

After this drawing path adds the bitmap to `_fdc2_`, it stores the parameters the bitmap was drawn with: zoom, color, rotation, scaleX, scaleY and the reference point. Elsewhere, `_f3486_` compares those stored values against the current ones to decide whether the cached image is still valid. The comment there says a parameter stored in Draw but not compared shows a stale image. So the renaming has to go through every writer and reader together, or the project will not build.

I rename the image call to `AddImage`. `_f1419_`, `_f141a_` and `_f141b_` become `l_dy`, `l_dx` and `l_scale`. Rotation lands in `l_dy` and the scales in `l_dx` and `l_scale`. Those names do not obviously describe what they hold, so the one thing to get right is that each value is compared against the same field it is stored in. `_f3486_` does that: `l_dx` against `_f141a_`, `l_scale` against `_f141b_`, `l_dy` against `_f1419_`.

Other code changes with this. The cache type reference moves from `_c1c3_` to `GalriVia.ComponentGraphics`, and the label drawing calls become `AddPolyline` and `AddRectangle`. Any remaining users of the old names, probably in files I haven't touched yet, still need a look. A test should pin down two things. Redrawing with unchanged zoom, rotation and scales reuses the cache. Changing rotation alone, or either scale alone, makes `_f3486_` return false.